When diagrams are converted to plain elements (for example into beziergons), text is sized by a fixed font analyzer. It ignores any rich text format on a shape and whatever text measurement the host application uses. As a result, converted output can place text blocks at sizes and positions that differ from what the editor shows. Conversion should measure text the same way the rendering side does, including the text format, so the exported layout matches the on-screen one.

Right now ConverterDrawingContext's OwnDrawText overload that takes a position and a pivot builds a new FontAnalyzerProvider and calls GetMultilineBlockSize(text, font). It uses that size to turn the pivot into a top-left corner. It never sees a TextFormat, and it can't see the measurer the rest of the application uses. Convert also calls element.Draw(context) directly. Elements now produce a visual through GetVisual(context), and that visual does the drawing. I want the context to receive an ITextMeasure through its constructor and hand it to DrawingContextBase. Then MeasureText(text, font, textFormat) can do the sizing. That is better than swapping in another hard-coded analyzer, because the caller decides which measurer fits its platform. Concrete subclasses therefore need constructors that forward the measurer, starting with BeziergonDrawingContext. ConvertToBeziergons also needs an ITextMeasure parameter, so its callers will need updating, and any other converter subclasses probably do as well.

The TextFormat has to travel down to the rectangle-based OwnDrawText so implementations can apply it when they emit the element, which means every override's signature changes. Null or empty text still returns early, before any measuring happens. A test should use a stub ITextMeasure returning a known size, say (40, 10), with pivot (0.5, 1). The block's top-left should then come out 20 left of and 10 above the position. The test should also check that the stub receives the given TextFormat.